The player-data keys ("profile", "stats", "weapons", and in account export and deletion also "loadouts" and "operators") are typed out as string literals wherever they are used. That happens in the profile/stats accessors and saves, in the Cloud Save load, in the weapon-XP store, and in AccountService export and deletion. PlayerDataStore already defines these keys, and its own comment admits that the copies elsewhere are hard-coded and must be kept in sync by hand. A single typo or rename would quietly split local, cloud and deletion data. Every use should refer to the one shared definition, and stored data must stay exactly as it is.

Right now this class reads and writes player data through PlayerDataStore using bare strings. Profile caches a sanitized PlayerDataStore.Get<ProfileData>("profile"), and Stats does the same with "stats". The method that mirrors incoming profile and stats writes both with SetLocal, and RecordStats and Save call Set with the same literals. The cloud load builds a HashSet of "profile", "stats" and "weapons". It asks Cloud Save for those keys with protected read access, looks each one up with TryGetValue, and writes back through SetLocal the weapons entry when found and the profile and stats entries only when both are found. It sets Authoritative only when both profile and stats are present, and WeaponsAuthoritative when weapons is present. Each of those literals is an independent copy of a name that PlayerDataStore already publishes as ProfileKey, StatsKey, WeaponsKey, LoadoutsKey and OperatorsKey.

The risk is drift, not a current bug. If the loader's key set and the later TryGetValue lookups ever disagree, or if the key a setter writes differs from the key deletion wipes, nothing fails to compile. The data just lands somewhere nobody reads, or it survives an account deletion. The comment on PlayerDataStore.Keys describes AccountService's lists as hard-coded copies, which shows the coupling is known and is being handled by hand.

I'm replacing every literal with the existing public constants rather than adding another layer, such as typed accessors on PlayerDataStore or a helper that loads all known keys from the cloud. The constants are already there and already public. The call shapes stay the same, so the behaviour of Sanitize, the Authoritative flags and the Changed events is untouched. I'm also not having the cloud loader iterate PlayerDataStore.Keys. It deliberately fetches only three of the five keys, so using the full array would change what gets loaded. The same reasoning keeps the explicit five-element arrays in export and deletion instead of pointing them at the private Keys field. Those spots now name the constants, and the PlayerDataStore comment is reworded to say those sites list the same five keys rather than hard-code them.

The one edge case that really matters is that the constants must hold exactly the strings used today. OperatorsKey is visibly "operators", and I need to confirm the other four match "profile", "stats", "loadouts" and "weapons". These names are Cloud Save keys and also part of the PlayerPrefs key "nightfall.data." + playerId + "." + k that deletion removes. Any mismatch would orphan existing saves and leave local mirrors behind after an account is deleted. The same swap has to be made in the weapon-XP store's Data getter, its SetLocal mirror and its Set in the XP award path, plus the two AccountService sites. I should grep for any remaining quoted occurrences of the five names.

A test should pin each constant to its expected literal, so that a rename fails loudly instead of migrating data silently. It should also check that a save through Save or RecordStats is readable back through Profile and Stats after the cache is cleared. Finally, it should check that the deletion key list equals PlayerDataStore's key set.